Two connection problems need fixing. On a healthy connection, the lost-connection dialog still pops up in the Lobby after several seconds, even though nothing is wrong. And when the game is restarted with a saved session, it does a fresh login instead of resuming that session, so a seated player is not taken back to their desk. Wanted: no false disconnect prompts, and a restart that resumes a saved session. A stale saved session should still end in a normal login. Retrying from the Loading screen should keep working until the server is reachable again.

Liveness checks and pings are out of step. Going by what I know of ConnectErrorHandler, it expects a PNG0 answer every 5 s, but NetworkModel.Update only sends a PNG every 10 s. A working line therefore looks dead between pings, and the Lobby shows its ynDialog. Making the error handler more lenient would only slow down detection of real drops. Pinging more often from Update ties the pings to the main thread, which probably stalls during scene loads. So I'll start a System.Threading.Timer in Connect that sends one shared PNG packet every 2000 ms. Connect must dispose the previous timer before opening a new GNet, so old timers don't keep pinging dead sockets. Update will reuse the same packet. Two things still need a look: whether GNet.Send is safe to call from a thread-pool thread, and what happens if a callback still in flight fires on a just-closed net.

For resuming, LoadingViewModel.RequestLoginDelay currently always calls SendRequestLogin. It will instead call LGIPackageSender.ReconnectToServer when SaveDataInfo.SessionId is non-empty. A stale id should draw an error answer from the server, which should then fall back to a fresh login.

The tests should exercise these paths through the real app rather than by loading Loading and calling ReconnectToServer by hand. After reaching the Lobby, run 11 seconds and assert no ynDialog appears. For the rejoin, clear Settings.currentDeskId, quit, reset and restart, then wait for XOC with desk XOC1, so the desk id has to come back from the server. Then restart with a "stale" session id and expect the Lobby. In the retry test, the first retry should offer the dialog again while the server is still down. After the server is started, the next retry should reach the Lobby.